The scene classes use opaque names that hide what they do. Examples are the protected list `axr` of asset bundle names, the method `b()` that redraws the debug tiles, and scene lifecycle methods like `A()`, `a()`, `i()` and `j()`. Readers can't tell what anything is for without opening each body. The names should describe their purpose so the scene code is maintainable.

In this debug scene, `Awake()` adds "ui-bundle" and "effects-bundle" to the inherited `axr` list. The base scene's doc comment says that list holds the names of the asset bundles the scene needs. The private `b()` loops over `_debugTiles` and calls `Redraw()` on each. Its summary warns that it throws if `_debugTiles` is unassigned. The names carry none of this meaning, so I'm renaming rather than adding comments. `axr` becomes `mBundleNames` in the base class, and the lifecycle methods get names like `LoadAndEnter`, `ExitAndUnload`, `SkipTransition`, `IsActive` and `ExitAndDismiss`. Here `b()` becomes `RedrawDebugTiles()`.

This is a pure rename, so behaviour must not change. I add the same two bundle names in the same order, and the redraw loop stays as it is. `b()` is private, but its callers in this class still need to be updated. Every subclass that touches `axr`, and every caller of the renamed public methods, probably needs the same edits or the build breaks. A successful compile plus the existing scene tests should be enough to confirm it.